The project needs to build for .NET Framework 4.8. ChipsContainer currently depends on IChartFunction's default member implementations for the trend, candle and tick data collections, and net48 does not support default interface members. The class should still expose those collections by reading from and writing to its DataProvider.

ChipsContainer implements IChartFunction and IChipsInterface. For the trendDataCollection, candleDataCollection and tickDataCollection properties it relies on default interface members, which forward to DataProvider. On net48 the runtime and compiler do not allow default interface members. So IChartFunction probably has to lose those bodies, or put them behind a conditional, and every implementer then has to supply the members itself.

I will add explicit interface implementations to ChipsContainer. Each getter and setter forwards straight to DataProvider, which keeps the same read and write behaviour. I pick explicit implementations over public properties so that the class's public surface does not change, and callers still reach these through the interface only. One edge case stays as it is: if DataProvider is null, access will throw just as it does with the forwarding path today. I still need to check the other IChartFunction implementers that the other changes cover. A test should set each collection through IChartFunction and confirm that DataProvider sees the value, and the reverse.